When a cashier types or scans a numeric code that is not a 12-digit EAN body, such as "12345", the EAN13 key calculation throws. Such a code should instead be rejected quietly: nothing added, no message box, focus left on the search field.

Today `Ean13.CalCulKey` throws `ArgumentException` for anything that is not exactly 12 digits, null included. It weights the digits 1 and 3 from the left. A sales-screen input of another length, like "12345", a 12-digit scan, or "12.", probably reaches it and raises the exception instead of just failing the EAN check. I could guard every caller with a length test, but making the function accept any input is simpler. It will weight the digits 3 and 1 from the right, skip non-digits, and treat null as empty. For 12 digits this gives the same key, because the last digit has an odd index from the left, so weight 3 either way.

The tests must drop the `Throws` assertion, and with it the `using System`. They should pin the new behaviour: "1234" gives 8, and "12." gives the same key as "12". The existing `VerificationKey` false cases stay. A sales-screen test should check that typing "12345" adds no line and shows no box.